Buttons and edit fields declared in the layout XML do not show their translated text. Some buttons render blank, for example the job declaration's submit button, and fields lack their translated hints. Buttons and hints given a translation key in XML should display the translated text, so screens read properly.

Today DefaultButton is only a Button with an IsVisible helper. Its XML constructor passes the attributes to the base class and ignores any translation key, so a button that names a key in layout XML shows no text. Elsewhere the JobDeclaration submit button appears as an empty string. I will make DefaultButton implement ITranslatable. On XML inflation it will resolve the key through context.TranslatedKey(attrs) and set Text when a key is present. When there is no key it keeps whatever text the XML gave, so buttons with literal text are not blanked. Doing this in the view, rather than setting text in each activity, puts the key next to the layout where it belongs. Edit texts probably need the same treatment for their hints, and that still needs a look.

The tests should pin the rendered screen text. On the profile screen, LogOutButton should show as a DefaultButton with "MyProfile_LogOut". The change-password page should show the hint "MyProfileChangePassword_CurrentPassword". Login, register, filter and declaration screens need the matching button text and hints checked in the same way.